When the app-rating manager is destroyed, for example on a scene change, its handlers stay hooked to the rate-me listener's static events. Later clicks can then reach dead managers or fire twice. The rated version should also be saved as the same value the manager checks against.

The manager subscribes OnRateClicked, OnRemindMeClicked and OnCancelClicked to RateMeListener's static events, probably in its setup. Nothing ever removes them. Static events outlive the MonoBehaviour, so every destroyed manager stays in the invocation lists. A rate, remind or cancel click then runs handlers on stale objects, which write prefs and send analytics more than once. The fix is to remove the three handlers in Unity's OnDestroy, mirroring the subscriptions exactly. Fixing it at the listener side would also clear handlers of managers that are still alive. The test setup nulls RateMeListener's static fields by reflection because rating managers of earlier tests were dropped without OnDestroy.

OnRateClicked currently saves Utils.GetGameVersion() as APP_RATED_VERSION. That depends on a GameVersion object being in the scene, and it may differ from the APP_VERSION value the class already uses. Saving APP_VERSION keeps what is written the same as what is compared. I should check that APP_VERSION is set before a click can arrive. A test should destroy one manager, click again, and check that only the live manager reacts and that the stored version equals APP_VERSION.